Cost-cutting equipment (type 4) corrupts a studio's cost when the category is changed while it is selected. If I pick it under News, switch to Game Show, and drop it there, Game Show's cost is not restored to its original value. The equipment's percent discount should follow whichever category is currently chosen. Removing it should then return the cost to exactly what it was before.

Right now a type 4 equipment folds a fixed amount into EquipmentsCost when it is added: CatagoryCost times its use cost over 100, minus the flat use cost. Removing it subtracts the same expression. The existing comment already warns that CatagoryCost must not change between add and remove. When the player selects the equipment under NEWS and removes it under Gameshow, the add is computed from one base cost and the removal from another. The net cost therefore drifts. I'd rather not snapshot the add-time amount and reverse exactly that, because the discount would stay tied to the old category. Instead I'll keep the percent in its own running total, EquipmentsCostPercent. Add subtracts the use cost and remove adds it back, at every level. It gets reset to 0 alongside EquipmentsCost, and the flat use cost stays in EquipmentsCost.

Whatever computes the displayed cost now has to apply EquipmentsCostPercent to the current CatagoryCost. That still needs a look in the cost calculation and anywhere else EquipmentsCost is read. The rounding of the integer percent also needs checking. The test should own all five equipments at level 1 and record Game Show's cost. It then selects SelectEquipment[3] under NEWS, switches to Gameshow, and deselects. It should pin three numbers: the original cost, that cost less 40 while selected (10 percent of 500 less the use cost of 10), and the original cost again after removal.